Several sales-area pages have no automated coverage: the Sales page, the time-in/out report, the retail payment summary, the online kitchen display and its details page, the journal report with its payment-type change, and the time-duration report. Regressions in their figures or their few write actions would go unnoticed. I want tests that sign in as the super admin, drive each page as a user would, and check its output against known data. They should also confirm that marking an online order prepared and changing a bill's payment type work, and that both are logged or refused where they should be.

The test class already has the pieces I need. SignedIn() gives a site logged in as the super admin. Module(...) is a disposable that turns on one module for the run. Site offers Get, PostBack with form fields and a button, and WebMethod for page methods. Db offers Scalar and Execute. So most new tests are an end-to-end walk through a page: open it, post the date range the user would type, and assert on the rendered HTML. It does not call the page's query code directly, because the point is to catch breakage in the page itself, including column layout and formatting.

For the read-only reports I pin specific figures from fixed dates. TimeInOutReport on 2026-12-01 should give Aminah 08:00:00 and Ben Tan 04:30:00, and should show the 14:30 punch. RetailPayment for 12–13 October 2026 should have a VOUCHER column. It should show the day row October-26 / 12 with 30.00, 5.00, 0.00, 10.00, 20.00, and a Total row starting 60.00, 5.00, 50.00. The Sales page only needs to open with its heading and with branch value 2, MILALIX OUTLET 1, preselected. These figures depend on seed rows for those dates, so the seed data probably has to grow alongside the tests. I match adjacent cells with a regex rather than the whole table, so unrelated markup changes do not break the tests.

The two pages that write need more care. On OnlineKDS I list 20 October 2026 and expect OL-700011 and OL-700012. I then press btnDetails and expect to land on OnlineKDSDetails.aspx?Transid=, showing Siti Rahman and S$ 9.81. The confirm button is really named btnCofirm, and the success text really has two spaces in "Transaction  Completed !". The test has to use both as they are. After confirming, trans.OLStatus for 700011 must be Prepared. Reloading and confirming a second time must answer "Transaction Status already Updated !". That repeat is the edge case worth pinning, because a second press should not reprocess the order. A finally block resets OLStatus to NULL for 700011–700013, so reruns start clean.

On JournalReport I check that bill 700001 / OL1-700001 shows as Paid with a Nasi Lemak line. Then I use the page methods: getCurrentPaymentType returns CASH, putPaymenttype switches it to NETS, and postLog records the change. After that the current type reads NETS, and changepaymentlog holds frompaymenttype CASH for that transid. The cleanup puts PaymentID 700001 back to CASH and deletes the log rows for transid 700001.

TimedurationReport loads its data through AJAX page methods, so a PostBack would show nothing useful. I call the methods directly instead. First I check that the page embeds tdBranchHQ = 'milalixhq'. GetDB for MILALIX OUTLET 1 should resolve to milalixoutlet1. LoadData on 20 October should return three rows, the second with Duration 00:25. LoadDataFooter should total 01:15. GetTimeDuration should return the 00:20:00 limit. With that limit, LoadDataExceed should return two rows, and its footer should report TotalTransaction 2. Feeding the returned DB name and limit back into the later calls tests the chain a browser would follow, rather than hard-coding those values.

Each test uses its own module and its own transaction IDs in the 7000xx range. That should keep them from clashing with the CRM and accounting tests arriving in the same batch. Every write is undone in a finally block, so a failing assertion does not leave modified rows behind.